When the TD_1_8_2 validation throws an exception, the failure goes only to the debug log. The report still shows the steps that were added before the error and nothing else. A run that never finished can therefore look complete or passing. The report should clearly show that validation was not performed, with a hint to check the setup and rerun.

Right now the catch block in ValidateTest writes testCase.TestId and the exception to the debug logger at ERROR level, then returns b_bool. Whatever steps testobj already holds stay in the report. Nothing in the report itself says validation was cut short, so a reader has to dig into the debug log to learn the run is incomplete. I don't want to rethrow or change b_bool, because that would change what callers see and could drop the partial steps. Appending one more step is less disruptive.

In the catch block I'll build a QITestResult named "TD_1_8_2 : Validation" with 8 as its second argument. I'll mark it TestResult.NOT_PERFORMED and set the description "Validation could not be completed, Verify setup and rerun" at index -1. Then I'll add it to testobj. The meaning of the 8 and the -1 arguments is unclear and still needs a check against the constructor and UpdateTestDesc. testobj also needs a look to confirm it is still usable when the exception fires early. A test should force an exception partway through. It should then check that the earlier steps are still present and that the NOT_PERFORMED step comes last.